The histogram range selector misbehaves when it has no bins. Clicking it, moving the mouse over it, or hovering for its tooltip can run bin and position math over an empty or null bin list. That can throw or give meaningless values. Separately, dragging a selection handle maps the pointer position to a value with a different width than hover and hit-testing use, so handles drift away from the cursor. The control should ignore interaction when there is no data, and handles should follow the pointer exactly.

Today OnMouseDown only bails out when IsSingleValue() is true. The mouse-move path does hit-testing near the handles only under !IsSingleValue(). The tooltip builder's else branch goes straight into computing a bin index via Icons.jhp with bins.Length and then indexes bins. When bins is null or empty but the control isn't in single-value mode, those paths reach bins.Length or bin lookups anyway. I'll guard all three spots with CollectionUtil.IsListNullOrEmpty(bins), alongside the existing single-value check. Clearing bins at load time would be an alternative, but the list can legitimately be empty, so the safer choice is to make interaction a no-op. In the tooltip, the else becomes an else-if so an empty list just produces no bin rows.

The drag code converts the pointer X with plotArea.Width, while the hover hit-test converts it with histogramWidth. If those differ, the handle value during a drag doesn't match what the hover used, so the handle jumps off the cursor. I'll switch both drag branches to histogramWidth so there is one mapping. The existing clamping afterward still handles pointers past the edges. Tests should cover three things: mouse down, move and tooltip with null and empty bins must not throw or change the selection; a drag to a given X should yield the same value XToValue gives with histogramWidth; and single-value behaviour should stay unchanged.